In PowerUp's UpdateRotation, two local angle variables are named m_Right and m_Up, with the m_ prefix the codebase uses for member fields. That makes the method read as though it changes object state. The locals should get plain descriptive names, with behaviour unchanged.

UpdateRotation takes the normalized direction from the power-up to the VR camera. It computes a horizontal angle with Atan2(dir.x, dir.z) minus half pi, and a vertical angle with -Atan2(dir.y, dir.z) plus pi. It converts both to degrees and feeds them into Quaternion.Euler as the Y and Z components. The two angles are held in locals called m_Right and m_Up. Elsewhere the m_ prefix marks fields such as m_Game, so a reader could think these values persist between frames or shadow real members.

I'll rename them to right_angle and up_angle and leave the arithmetic untouched. That includes the Euler argument order and the radian-to-degree factor, so the rotation the transform receives is identical. The same naming cleanup is happening in a few related scripts, including the camera-facing and music code. I'll keep to snake_case for locals to stay consistent with the Shield script's cur_speed. First I should probably check that no field named m_Right or m_Up exists on PowerUp, since the old locals could have been shadowing one. A test would only need to confirm that the rotation for a given camera position is unchanged.